When a basic item is added from the item editor and the list it was opened from has never been clicked, saving the new item goes wrong. It fails while the new row is made the list's current row. The new item should be saved and become the current row of that list, so that later saves refresh it, whether or not the user has touched the list.

After inserting a new item, the editor finds the new row in RecLocateGrid with RetrieveRow on the FID column and assigns its index to Row. In a grid the user has never clicked, the cursor column is below 0, on the row-number column. The grid probably only moves the cursor within data columns, so setting Row while Col is negative fails. I will check the grid's Row setter to confirm this.

The narrowest fix is in the editor. If Col is less than 0, I set it to 0, and then I assign the row. I keep the row index in a local first, so RetrieveRow runs before the column changes. Changing the grid control itself would affect every caller, so I avoid that. A list the user has already clicked keeps its column. A test should add an item with the list untouched and check that no message appears and that the grid's current row holds the new FID.